Some local names in the signature-handling business class are misleading, and it makes the error paths harder to read than they should be. Every catch block calls its exception `invalideOperation`, even though it catches any `Exception`, not only invalid operations. Each local constant that holds a MessageBox caption is called `message1`, which sits next to the real message text and suggests it is a second message. I want these renamed so the names say what the values are: a general caught exception and a dialog title. User-visible behaviour must not change at all. Texts, captions, icons and return values stay exactly the same.

In the signature retrieval and multi-generation methods, each failure path builds a French message and shows it with MessageBox.Show, then returns false. The catch clauses are typed as plain Exception but the variable is called invalideOperation. That name implies an InvalidOperationException filter that isn't there, and a reader could assume other exceptions escape. Right next to each local `message` or `messageErr`, a `const string message1` holds the caption: "Construction de la signature", "Récupération de la signature", "Information" or "Multi-génération signature". The name makes it look like part of the body text rather than the dialog title.

I'll rename the caught variable to `ex`, the conventional name for a catch-all, and rename every `message1` to `titre`. That matches the French wording used elsewhere in the codebase, and it maps directly to the caption parameter of MessageBox.Show. I could inline the captions as literals, as some other code does in calls like the "Rapports de traitement" one. Keeping a named const changes less and keeps the call sites uniform, so I'm keeping the consts and only fixing the names.

Each `titre` const is declared inside its own block (an if branch, an else branch, or a catch), so reusing the same name several times in one method doesn't collide. That matches how `message1` already worked. There is one scoping risk. Catch-variable names can't shadow an enclosing local, so I need to check that no local named `ex` already exists in either method's enclosing scope. The code around the catch blocks uses `message`, `messageErr` and `typeFichier`, so probably nothing conflicts, but the compiler will confirm it. The strings themselves stay the same, including the existing wording and spelling. The captions, icons (Warning versus Information) and return values also stay the same.

Alongside this I'm doing the same kind of cleanup in the WinForm: renaming the mismatched handlers `cbmb_MonType_SelectedIndexChanged` and `btnDossierSauvPaporicaPM_Click` to match their controls, and rewiring the designer subscriptions to match. There is nothing to test beyond behaviour staying the same. If any test exists around these paths, it should check that a thrown exception still produces a false return and that the failure branches still return false without any change in output.